Several tests simulate a driver that has extra profiles by editing both nvapps.xml copies the driver keeps. Each test repeats the same loop over the two files. Give them one shared way to make this edit, so the copies cannot drift apart and the tests stay short and clear.

Right now PredefinedValuesAreProtectedUntilOverrideIsAllowed loops over App.System32NVApps and App.ProgramDataNVApps. For each one it reads the file, replaces the wow.exe APPLICATION element with the same element followed by an unknown_option PROPERTY, and writes the file back. ScanFindsGameBehindShortcut has the same loop, where it inserts a profile before Crysis. That test also creates the Desktop directory on every pass, which only needs to happen once. The duplication means every test that fakes a driver change has to remember both file paths. If one is missed, nHancer could read a copy that disagrees with the other.

I'm adding a static EditDriverNVApps(find, replacement) to the App helper. It edits both copies with a plain string Replace and is meant to run after Reset. Then each test becomes a single call, and the "WoW: a property no setting knows" comment moves to that call. A plain Replace is enough because the test strings are exact literals. Behaviour does not change. The test should still check that the predefined values stay protected.